The camera setup in c_cameraManager's Awake is hard to read. Every property assignment on g_mainCamera and g_dataCamera casts the field to Component and then reaches back through .camera just to set clearFlags, orthographic mode, size, rect and depth. I want this written as plain, direct property access. Runtime behaviour must stay exactly the same, matching the cleanup being done across the other scripts.

Awake configures two cameras. It gives g_mainCamera a solid-color clear, orthographic mode, size 300, a full-screen rect and depth -1. It gives g_dataCamera no clear, orthographic mode, size 300, the rect (0.029, 0.19, 0.61, 0.43) and depth 0. Each line casts to Component and then goes through .camera, which probably just resolves back to the same Camera. The fields are probably typed as Camera already, since the properties being set are Camera members. If so, the cast and the lookup add nothing except noise and an extra component lookup. I'll set the properties on the fields directly and keep every value and the order as they are.

I'm not switching to orthographic in place of isOrthoGraphic, or adding null checks. Either would change more than readability, and this is meant to be a like-for-like cleanup. The same cast removal is happening in c_chat, c_chatManager and c_buyPointsManager, and in c_chatManager base.gameObject is also simplified. Before relying on the direct form, I still need to confirm the declared type of g_mainCamera and g_dataCamera. A quick check should confirm both cameras end up with the same flags, sizes, rects and depths after Awake.